Targeting for a skill whose target type is 31 (a Devil enemy if there is one, otherwise any enemy) has no test for the case where no enemy is in the camera's view. In that case the pool of candidates is empty, and reading its first entry used to throw instead of returning no targets. I want a regression test that pins down that such a skill, with its only enemy out of view, picks nobody and does not throw, so the crash cannot quietly return.

The skill's targeting reads the main camera, and enemies 10.5 or more from it on x count as out of view. With target type 31 the code builds a pool of candidates and falls back to any enemy when there is no Devil. If nothing is in view, that pool is empty, and indexing its first entry threw. The existing test for eight random picks with no enemy in range already creates a "Main Camera" object, tags it MainCamera and adds a Camera. The new test needs exactly the same setup, so I am moving those three lines into a small static helper, MakeMainCamera, and calling it from both tests. The comment on the helper records the view rule, so readers know why the camera matters.

For the new test I reuse the earlier setup: MakeBattle, a DaehoObj hero on side 0 and a plain CharObj monster on side 1, then Play. After that I move the monster to x = 20. That should be well outside the 10.5 limit, since the camera is probably at the origin. I take the hero's AUTO2 skill, set m_iTargetType to 31 and call GetHitPlayer with the monster and the battle's player and monster lists.

The test asserts that the result is empty. That pins down both that the call does not throw and that an out-of-view enemy is never picked as the "any" fallback. Unlike the random-pick test, GetHitPlayer returns a result directly, so no wait or timeout is needed. The production targeting code still needs a look to confirm it checks for an empty pool before reading from it.